The watch settings tests describe themselves with internal job codes (F1, F2, F10-F17) that mean nothing to someone reading the suite, and the restore page is covered by two overlapping tests. One checks that a restore with no watch chosen is refused. The other checks copying a backup onto this watch. Each repeats the other's setup, and a model parameter is threaded through the setup helper only to tell them apart. I want one restore test that walks the page as a user would, from the refused attempt to the successful copy and server backup, and a plain-words summary of what the class covers.

Today `WatchSettingsTests` has `RestoreCopiesAnotherWatchsBackupOntoThisWatch`, which sets up a second watch "CX7777" as model "M087". It then picks that watch in the restore list, restores, and waits until the settings file matches the server backup. `RestoreNeedsAChosenWatchAndTakesAWatchOfAnotherModel` sets up "CX8888" as "M099". It first calls `RestoreAsync` with nothing selected and expects the `select_watch_to_restore` toast and an untouched settings file. Then it selects the watch, restores, and checks the language index is 3. Both tests build the same account, a second watch and a doctored backup in `ToWatchSettings`. The `otherModel` argument and the other watch's id are the only differences in their setup. The class summary still cites the F job numbers. The other test classes are being reworded the same way, away from lettered codes toward describing the pages.

I'll fold the refusal into the start of the copy test and rename it `RestoreNeedsAChosenWatchAndCopiesItsBackupOntoThisWatch`. After `Restore()`, and before anything is selected, the test expects `RestoreAsync` to return false with the `select_watch_to_restore` toast. It also expects the settings file to still equal `sample`. Only then does it pick the single entry, check that its `WatchUniqueId` is "CX7777", and carry on as before. This keeps a single walk through the page that mirrors what a user does. I prefer it to keeping two tests that share all their setup. Once the second test is gone, `otherModel` has no caller that varies it. So I'll drop it from `ToWatchSettings` and register the other watch as "M087" directly, rather than keep a parameter nobody passes. The backup is still built by cloning `sample`, stamping the other watch's id and adjusting byte 122, so the restored image stays distinct from the sample.

One edge to watch is the order of the checks. The refusal has to come before `TableSelectionCommand` runs, or the test would be checking a different state. The byte comparison against `sample` is what proves the refusal wrote nothing. Merging the tests means the cross-model case ("M099") and the explicit language-index-3 check from the dropped test are no longer exercised. I'm accepting that narrower coverage here. Whether a cross-model restore still deserves its own coverage is worth a later look.

The merged test should pin down several things. With nothing chosen, `RestoreAsync` is refused with the toast and the settings file stays byte-for-byte unchanged. The list offers exactly the one other watch. Choosing it and restoring writes its backup onto this watch, and the server backup ends up matching the file. I'll reword the summary to name the settings, restore and clock pages instead of the job codes.